The 360-Sync-Stammdaten step in the synchro interface does not reliably hand its assembled data to the upload. Passing it through an explicit string conversion can fail or distort the payload. The collected master data should reach Upload as it is built, so the sync completes.

Right now the Stammdaten branch assembles `data`, logs that it is ready, and then calls `Upload((string)data, base_url, shakey, "QUARIDEX-SLAVE-LOGS", debug)`. The hard cast is the weak point. If `data` is not actually a `string` at runtime, probably because it is held as `object`, `var` or a structured type, the cast throws before any upload happens. The trace logs would then show "Daten zusammengestellt" and "Upload:" but never "Upload durchgeführt". Even where the cast compiles, it forces a type that the call site does not need to pin down.

The fix is to drop the cast and pass `data` straight to `Upload`. That lets the compiler pick the matching `Upload` signature. I considered converting with `ToString()` instead, but that would serialize a structured object into its type name, not its contents. I still need to check which `Upload` overload or parameter type `data` binds to, and whether other sync branches use the same cast pattern. A test should confirm the Stammdaten branch completes the upload and logs the response without an exception.